UtilitiesTests still carries a test of building an AmsAddressType from raw net id bytes and an int port. It is the only thing tying this tooling test file to TwinCAT.Ads. That address check should no longer live here, so the file stays focused on its own utilities.

The first test in UtilitiesTests builds an AmsAddressType from six net id bytes and port 851. It then asserts that NetId equals AmsNetId.Parse("10.1.2.3.1.1") and that Port is 851. Nothing else in the file needs TwinCAT.Ads. The remaining tests cover things like reading an empty plc info collection element from XML, and they rely on System.Xml, TwinCAT and TwinCAT.Services. So once the address test goes, the TwinCAT.Ads using goes with it, and I leave the other usings alone.

I am removing the test rather than rewriting it against another AmsAddressType overload. Rewriting would still keep address construction coverage in a file about tooling utilities, where it does not belong. I still need to check whether the bytes-plus-int-port round trip is covered anywhere else in the project. If it is not, it probably deserves a test next to the address type itself. I also need to confirm the project still builds without the import. No new test is needed here, and the XML tests should pass unchanged.